The payroll add-ons need three more things from the shared settings file. Uploads always date themselves from the machine clock, so a past or future day cannot be replayed when testing. The authentication and token service addresses cannot be configured. Release builds have no setting for turning on error reporting. Each of these should be settable in the file, and an omitted value should keep today's behaviour.

PayrollSettings is read from a file next to the assembly through FromFile. It already carries KeepExportedReports and an upload section whose settings include Concurrency, which defaults to 4. The wage verification side is getting a DateTimeProvider that returns a fixed date while a context is open. The authentication client library is getting a factory that takes separate base addresses for the auth service and the token service. Both need a value from configuration. I'm adding three things to the upload section: a nullable DateOverride, AuthServiceApiPath and TokenServiceApiPath. I'm also adding a top-level SentrySettings section that holds EnableInRelease.

DateOverride is nullable so that an omitted value means "use the clock" rather than the year one. A null SentrySettings section should leave each add-on's own default alone, so consumers have to null-check it rather than assume false. Callers still need a look: the upload code should open a DateTimeProviderContext when DateOverride has a value. The address fields probably get passed to ApiWrapperFactory. Tests should pin down the following. A file without these keys deserialises with DateOverride and SentrySettings null. A file with a date round-trips to that date. The two paths load into the right properties.